Lua scripts cannot use the sound manager, the long-press button, the list layout group, the Lua touch listener, or the NicerOutline UI effect. These classes are not exposed through the Lua binder. They need to be reachable from Lua under their C# namespaces so that UI and audio logic can be written in script.

Right now LuaBinder.Bind registers a handful of Minevex wraps inside a Minevex module: LuaManager, StringExtension and Json. Under the UnityEngine module it registers only CanvasGroup. Nothing else is visible from Lua. To expose the new types I register their generated wraps in the matching modules. SoundManager, LongPressButton, ListLayoutGroup and LuaTouchListener belong under Minevex. NicerOutline lives in UnityEngine.UI.Extensions, so it needs two nested BeginModule calls, "UI" and then "Extensions", inside UnityEngine.

The edge case is keeping BeginModule and EndModule balanced. Each nested module needs its own EndModule before UnityEngine and the outer module close. Otherwise later registrations land in the wrong table. The wrap classes themselves have to be generated alongside this, which is probably a change to the wrap generator's type list as well. A test should pin down that Lua can resolve Minevex.SoundManager and UnityEngine.UI.Extensions.NicerOutline after binding, and that UnityEngine.CanvasGroup still resolves.